Clearing the cached MP3 files does not remove any MP3s. It deletes PNG files such as the user's avatar, and it always reports failure. Destroying one cached MP3 looks for the wrong file and also never reports success. Cached audio should be removed and other cached files left alone. Both operations should report success correctly.

Right now ClearCachedMP3 enumerates "*.png" in the application path and deletes every match, then returns false no matter what happened. DestroyCachedMP3 checks HasCachedMP3(url). It then builds the file name from UrlShortener.Decode(url) plus ".png", deletes that path and falls through to return false. So callers never learn that anything worked, and the wrong extension means images such as the avatar get wiped while the MP3s stay. The fix is to use ".mp3" in both places. ClearCachedMP3 should return true once the loop finishes, and DestroyCachedMP3 should return true inside the branch where it deleted the file. It should still return false when nothing was cached.

I'm keeping the existing structure rather than switching to Path.Combine, to keep the change focused. A test should write a decoded-URL .mp3 and a stray .png into the app data folder. It should then check that DestroyCachedMP3 returns true and removes the MP3. After writing the MP3 again, it should check that ClearCachedMP3 returns true, deletes the MP3 and leaves the PNG in place.